The 专家答疑 (ZhuanJiaDaYi) menu button does nothing, while the other web-link buttons (MeiLiSheQu, XueXiGuanLi, WangZhiDaQuan and the rest) open their configured site. It should open the link set for it in config.ini, or the default site, just as the others do.

The branch under '打开网站 decides whether a module is a web link by checking, with InStr, whether Modulename appears in a semicolon-delimited list. That list spells the last entry "ZhuanJiaDaY", missing the final "i". A Modulename of "ZhuanJiaDaYi" is longer than that entry, so InStr returns 0, the branch is skipped, and nothing opens. The module name probably comes from the button's Name, since the main form routes every ribbon button through MenuClick. The fix is to correct the spelling in the list. I won't rename the button or add a second spelling to match the typo, because the URL lookup uses Modulename as the config.ini key under the URL section.

The lookup key and the default address stay as they are. A test should pin two things. First, "ZhuanJiaDaYi" now reaches Process.Start with the URL from GetINI. Second, the other listed names still match.